On MX pads, a cancelled or timed-out pad job can leave work running. Resetting over IP does not stop the background reader. A failed read of the cash-back form event can still count as a "yes" answer. One read loop never gives up on a timeout. The timer worker does not report itself as cancelled. Cancel and timeout should end the job cleanly, so the next job starts on a quiet pad.

In Mx800Series.Reset, the only worker I cancel now is bgTimer. When CommType is PinPad.MxCommType.IP, MXIP.MonitorBuffer may still be busy, and it could take the bytes meant for the next request. So Reset should also call CancelAsync on it when it is busy. In GetCashBack, I rebuild the result from ResultText compared with "2", but I ignore whether ParseXEVTResponse succeeded. A failed parse whose text happens to read "2" would pass as success, so I AND in result.b. In the read loop a little further on, the Exit Do fires only on RECIEVED_EOT or TRANSACTION_CANCELED. A TIMEOUT status just loops again, so it has to exit there too. In bgTimer_DoWork, the loop stops when cancellation is pending, but e.Cancel is never set. A completion handler would then see a normal finish, so I set e.Cancel = True after the loop when CancellationPending is true.

The SIM side needs matching changes. ConfirmTransData and PerformInteracRequest should leave their wait loops on b_cancelled, and the SIM should raise Cancel when GetAccountType returns RECIEVED_EOT. Tests against the pad stand-in, over TCP and over serial, should check three things: a cancel during a pad job stops it and the next job still works, a timeout returns and does not hang, and a refused cash-back reads as false.